The Jogo game-controller script has accumulated small bits of clutter that make it harder to read and maintain. The OnGUI method builds a restart button style at the top on every frame and never uses it, while the pause menu builds its own copy under a "2" name. Several calls redundantly go through `.gameObject` on something that is already a GameObject. One tween callback names its float parameter as if it were coordinates. A string gets `.ToString()` called on it. I want this tidied up with no change in gameplay, GUI look or behaviour.

Right now OnGUI sets up the scaling matrix and then, before any menu logic, creates a GUIStyle named botaorestart whose normal and hover backgrounds are gui_bt_restart0 and gui_bt_restart1. As far as this method goes, that object is never used. Further down, inside the pause-menu branch, the same style is built again as botaorestart2, and that copy is the one passed to GUI.Button for rect_bt_restart. So each OnGUI call allocates one useless style. More of a problem, anyone reading the method sees two restart styles and has to work out which one matters.

I'm not going to keep the top-level style and delete the local one. The resume and back-to-menu styles are both built inside the pause branch, next to the buttons that use them, so the restart style should be built there too. My plan is to delete the early botaorestart block and rename botaorestart2 to botaorestart. The name can't clash, because after the deletion it is only declared once in the method. The button call switches to the new name. Its rect, textures and the paused_menu_ativo guard all stay as they are, so clicking restart still starts executar_restart.

The other edits are cosmetic. GameObject.Find and FindGameObjectWithTag already return a GameObject. Reading `.gameObject` off that result just hands back the same object, so removing it from the two MusicManager_Old SendMessage calls and from the Player renderer line changes nothing. The method names, call_FadeOutMusic and call_FadeInMusic, stay the same, and so does DontRequireReceiver. In the time formatting helper, str[1] is already a string from Split, so its ToString does nothing and can go. The padding with "00" and the Substring(0, 2) stay. tween_camera_fov is an iTween onupdate target that receives a float field of view. Its parameter is called newCoordinates, copied from the Rect and Vector3 callbacks around it, so I'm renaming it newFieldOfView. iTween calls the callback by method name, not by parameter name, so the rename can't break any tween.

There are a few edge cases to check. Nothing in the upper part of OnGUI must read botaorestart before the pause branch, or the deletion won't compile. The compiler will catch that, but I'll search the method anyway. Dropping `.gameObject` doesn't change what happens when Find returns null. Before the change, the null reference exception came from reading `.gameObject`. After it, the exception comes from SendMessage or renderer. Either way it fails on the same line, so that behaviour is unchanged.

I'll also check whether anything outside this method refers to botaorestart2 or to a botaorestart field. Since both are locals, probably nothing does. No other file needs to change because of these renames. The tween callback keeps its name, and that name is the only thing iTween uses to find it.

Testing is mostly a manual regression, since this is OnGUI code. Pause the game and check the restart button shows gui_bt_restart0 normally and gui_bt_restart1 on hover. Clicking it should still restart, and it should do nothing while paused_menu_ativo is false as the menu slides out. Music should fade out on pause and fade back in on resume. On the death sequence the player should disappear after the half-second wait. Camera FOV tweens should still animate. If there is a test harness for the time formatter, it should check that the hundredths come out as exactly two digits. A value with one decimal digit should be padded with a zero, and a whole number with no decimal part should give "00".